The host's gameplay helper that starts a level by number does not reliably start that level. The level files are ordered by name (Level 1, Level 11, …), so asking for level N can load a different file. Play(N) should load level N's file.

Right now Play reloads the level files through LevelDataContainer.ReloadLevel and then hands the bare integer to SceneLoaderWrapper.LoadGameplay. The level list is now ordered by file name (Level 1, Level 11, …), so a number used as a position in that list probably picks a file other than "Level N". The choose-level test already had to stop assuming that the second button is "Level 2". It now records whatever name that button shows and checks the loaded LevelData.LevelName against it. Scenarios that start a specific level by number need the correct file, for example the rate-us flow around level 15.

I will turn the number into that level's text with LevelDataContainer.GetLevelTextFromLevelNumber. That is the same lookup by level number the game uses, and I will pass the result to LoadGameplay. The other option is to work out an index into the name-sorted list, which would break again whenever files are added. I need to check that LoadGameplay accepts this argument and that the lookup runs after ReloadLevel, which it does here. A test should check that Play(N) leaves LevelName equal to "Level N" for a number whose position in name order differs from N.